When a friend's avatar is already on screen and I run a data update, the avatar file on disk gets damaged instead of left intact. An avatar that is in use should survive a refresh unchanged, so it still loads correctly afterwards.

The download routine opens the local target with FileMode.Create. Its own comment notes that this truncates an existing file first. When the target is an avatar already loaded for display, that file is probably held open elsewhere, and the write does not leave it intact, so the picture on disk ends up broken. I want an in-use target to be refused before anything touches its contents. Opening with FileMode.OpenOrCreate should fail on the open itself, and calling SetLength(0) right after still empties any other existing file before writing, so normal downloads behave as before. The partial-file problem, where a failed download leaves a file that later File.Exists checks treat as cached, is a separate issue. I will keep it noted in the comment. I still need to check how the caller handles the exception from a refused open, so a skipped avatar does not abort the whole update.

The test should seed AVATAR/Alice.png as a solid red picture and start the app. It should check that the PSNIDAlice item shows red, then run DataUpdate. Afterwards it should read the file into memory rather than from a path, so the test itself holds no lock. It should then assert that a pixel is still red. The existing secondary-text and games-file checks stay as they are.